When the program runs under Mono, building the message box fails. The method that decides whether a button counts for the minimum size calls Control's non-public GetState by reflection, and Mono's Control has no such method. The box should size its buttons correctly on both .NET and Mono.

The method that checks visibility cannot use Control.Visible. SetMinSize runs before the form is shown, so Visible would report false for every button. Instead it gets the non-public GetState method of Control by reflection and invokes it with state bit 2. On Mono that lookup returns null, and the Invoke call fails with a null reference. That probably breaks any test that builds this message box under Mono, such as the login test that expects an error message.

I'll keep the .NET path unchanged and use it whenever GetState exists. If it is missing, I'll read Mono's private is_visible field on Control, which holds the control's own visible flag regardless of whether its parent is shown. I prefer checking for the method's presence over checking for the Mono runtime. A test under Mono should confirm that a hidden button is excluded from the minimum width and a visible one is included, before the form is shown.